When a query ORs together two string-prefix tests, for example `x => x.S.StartsWith("ba") || x.S.StartsWith("c")`, the indexed result does not match what plain LINQ-to-objects gives for the same predicate. This holds whether or not `.Indexed()` is used. A disjunction of prefix conditions should return the union of the items each prefix matches. Overlapping or identical prefixes, and an empty prefix, must not produce duplicates or drop rows. Indexed queries have to agree with the naive evaluation, or users silently get wrong results.

In `PrefixFilter<T>`, `EnumerateWith(caller)` always hands the work back with `caller.EnumerateFrom(this)`. That double dispatch fits when the caller is some other keyed query that should drive enumeration from this filter, as in an intersection with a range. When the caller is itself a `PrefixFilter<T>`, two prefix filters are being joined by `||`. Routing them through `EnumerateFrom` probably ends up narrowing one by the other, or otherwise fails to produce a union. I still need to confirm which of the two happens, but either way the result is wrong for a disjunction.

The smallest fix is to treat the prefix-prefix case on its own. When `caller is PrefixFilter<T>`, I return `System.Linq.Enumerable.Union(caller, this).GetEnumerator()`, and every other caller keeps the existing path. I considered merging the two prefixes into one key range instead. That only works when one prefix contains the other, and disjoint prefixes like "ba" and "c" don't fit it. `Union` deduplicates, which covers overlapping prefixes ("b" with "ba"), identical ones ("b" twice), and the empty prefix, which matches everything. One thing to check is that `Union` compares items with the default equality. Rows that are distinct objects but compare equal would collapse into one, so I should look at how `Row` defines equality.

The test belongs in the existing loop that compares `own.ToList().Where(p.Compile())` against `own.Where(p)` by `Id`. The new predicates cover disjoint prefixes, a duplicated prefix, the same pair through `.Indexed()`, a prefix disjunction ANDed with `x.A > 2`, and a mix of an unindexed prefix with an indexed empty prefix. The loop also checks that the collection's own indexes remain in place.